The hand car wash finish sequence calls two game natives by raw hex hash, so a reader cannot tell what advancing the clock or playing the completion sound actually does. Make those calls readable by their native names, with no change in behavior.

When a wash ends, the sequence creates workers and then calls Function.Call with (Hash)0xD716F30D8C8980E2 and 0, 20, 0 to move the in-game clock forward. It clears the vehicle's DirtLevel and fades the screen in over 2500 ms. It then calls (Hash)0xB138AAB8A70D3C69 with "FRANKLIN_BIG_01" to play the mission-complete jingle. The casts to bare numbers hide the intent and are easy to get wrong when someone edits them. The Hash enum already has named members, Hash.ADD_TO_CLOCK_TIME and Hash.PLAY_MISSION_COMPLETE_AUDIO, so I'll use those.

A local constant with a comment would also work, but the enum names describe themselves and match how the other native calls probably read. The arguments stay exactly as they are. I still need to check that these enum members resolve to the same hashes in the referenced ScriptHookVDotNet version. I can test this by running a wash in game: the clock should move forward 20 minutes and the jingle should play just as it does now.